Result2 can only be created through factory names like Success, Failure, FailureFromException, FailureWithValue and FailureWithException. Callers used to a FromSuccess/FromError naming style have no matching factories. I want those names available, with behaviour identical to the existing factories, so call sites read consistently.

The static helper class in Selteza.Shared.Utility already builds Result2<T> values through Success, Failure, FailureFromException, FailureWithValue and FailureWithException. The last of these calls the Result2<T> constructor with false, default(T), the message and the exception. What is missing is the alias-style vocabulary: a single FromSuccess and an overloaded FromError covering each failure shape. I am making every new method a one-line forward to the existing factory rather than constructing Result2<T> again. That way the failure semantics, such as default(T) as the value, live in exactly one place and cannot drift.

The edge I need to watch is overload resolution among the FromError variants. A call like FromError<string>("msg", "x") binds to the (string, T) overload. FromError(msg, ex) prefers the Exception overload for a non-Exception T. For T = Exception, though, that call still binds to the Exception overload, because a declared Exception parameter is more specific than a type parameter. Tests should assert that each alias produces the same success flag, value, message and exception as its underlying factory.